The section comments in this test file label groups with tracking codes such as "J02", "J03" and "J04". Those codes mean nothing to a reader of the file. The comments should name only the area under test (stances, hands, characters menu), so the grouping reads clearly on its own.

The test class in Zalmera.Tests splits its facts into sections, each under a short comment. The comments I can see are "J02 stances", "J03 hands" and "J04 characters menu". The stances section opens with the chair/bed/standing test, hands opens with the baby-carrying test, and the characters menu section opens with the test about characters reaching the menu at start. The J-numbers are probably planning labels that are useless to someone reading the tests. I'll drop the prefix and keep the descriptive words, so each comment still marks where its group starts.

This is a comment-only edit. No test logic, assertion or name changes, and the set of tests that run stays the same. I should search the rest of the file, and the other test files changing alongside it, for leftover labels of the same form so the naming stays consistent. No new test is needed, because nothing about behaviour changes.